The player-building helper in this test setup creates four sword objects under the player and then attaches a melee trail to each one in a separate loop. Fold this into a single step so that each sword is created already carrying its trail. The fixture should read more compactly and its result should stay the same.

Right now the helper builds the player with Obj, adds PlayerC, and fills weaponL.weapons with four objects made by Obj("Sword" + i, player). It then fetches weaponL again through GetComponent and loops over weapons to add a MeleeWeaponTrail to each sword. The second pass exists only to attach one component per child. I can probably use the Add<T>(name, parent) helper for this. It appears to create a named child under a parent and return the component, so I select Add<MeleeWeaponTrail>("Sword" + i, player).gameObject inside the Select and drop the loop. I should confirm that Add actually parents the new object the same way Obj does.

The resulting player should look the same: four swords named Sword0 to Sword3, each a child of the player with a trail, and weapons holding their GameObjects in that order. SwordFX and vThirdPersonController are still added after weaponL, so the order of component additions does not change. A test should check that weapons has four entries and that each one has a MeleeWeaponTrail and the player as its parent.